Syncing the dropdown lookup lists (crops, hybrids, organic fertilisers and their periods and frequencies, forage products, microbiological additives, hybrid varieties) from the server does not honour status changes. When a record already exists locally, the sync decides what to do from the stale local copy instead of the freshly downloaded record. So an item deactivated on the server stays usable on the device, and an edit to an item the device holds as inactive is not applied. Local lists should follow the server's current status for each existing record.

Each of the eight sync routines follows the same pattern. It iterates over the downloaded records (documentclass), looks in locallist for an entry with the same DocumentId, and, if one exists, takes the first match as loc. It then checks whether loc.Status equals DDclass.Status_Active. If so, it copies the relevant field from the downloaded record onto loc (Crop, Ibrid, OrganicFert, Period, Frequency, Product plus ProductCode and possibly more, Additive, IbridVariety) and saves it with DBClass.UpdateData. The branch taken when the status is not active is not in the part I am changing. It probably deletes or deactivates the local row, and I still need to read it to be sure.

The bug is which status gets tested. loc is the copy already on the device, so its Status reflects the previous sync, not the server's current decision. If an administrator deactivates an entry, the incoming record carries the inactive status. The local copy is still active, though, so the code takes the update branch, refreshes the text and leaves the item selectable. The opposite case is also wrong: a locally inactive entry that the server has reactivated or edited goes to the non-active branch and never gets the new values. The record that just arrived is the one whose status should decide the outcome, so the condition should read documentclass.Status.

I'm changing only the operand of the comparison and leaving the rest of each routine alone. One alternative would be to copy documentclass.Status onto loc and keep testing loc.Status. That would muddle which object is authoritative, and I would need to know exactly what the else branch does with loc. Another would be to replace the lookup-and-branch with a blanket overwrite of the local row. That is a larger rewrite of eight near-identical methods, and it would change behaviour for inactive records in ways I haven't checked. Swapping the operand fixes the decision and keeps both branches as they are.

Edge cases: when the incoming record is active and the local one is too, behaviour is unchanged. When both are inactive, behaviour is also unchanged. The two mismatched combinations are the ones that change, and they are exactly the bug. In the update branch I only assign the content fields, not Status, so a record moving from inactive to active would get new text while keeping an inactive local status. Whether that matters depends on how the dropdowns filter and on what the else branch does. I should check that before calling reactivation fully handled. Duplicate DocumentIds in locallist are still resolved with First(), and only that entry is touched, as before.

All eight routines share this flaw, so all of them get the same one-word change, including ProductsForageClass, which copies several fields. Nothing outside these methods should need to change, since DDclass.Status_Active and the record classes stay as they are. It would still be worth searching for other sync routines built on the same pattern that test loc.Status.

A test should seed a local active entry, sync an incoming record with the same DocumentId marked inactive, and assert that it goes through the non-active path rather than having its fields updated. The converse should also be tested: a local inactive entry plus an incoming active record with a changed name, checking that the new name is stored. Running the same cases against at least one routine other than crops, ideally ProductsForageClass for its extra fields, would confirm that the change was applied consistently.